When a table's key field uses a numeric prefix followed by a text suffix, generating the next sequence number fails. The Oracle query that finds the current maximum number is invalid, so no new number is produced. It should return the next free number so records can be created.

In the branch that handles a numeric part followed by a suffix, the code builds s_sql. It selects nvl(max(to_number(substr(field, 1, i_siffer))), 0) + 1 from s_tablename. The where clause matches rows whose substring from subst_suffix equals s_suffix, or whose field length equals i_siffer. The length check is written as length(field, 1), but Oracle's LENGTH takes exactly one argument. The statement therefore probably fails with a wrong-argument-count error every time this branch runs, and it looks like a copy slip from the neighbouring substr calls.

The fix is simply to call length with the field name alone. The rest of the condition, including the jobt_dbpk.is_number filter on the leading i_siffer characters, stays as it is. I considered rewriting the whole string with bind variables, but that would go beyond the bug. Other branches that build similar SQL still need a look for the same mistake. A test should produce a key for a table holding both suffixed and unsuffixed values of length i_siffer, and also an empty table, where it should return 1.